Several identifiers in the viewer code contain a Cyrillic "с" that looks like the Latin "c". Examples are the backing field for CurrentForm and names containing "current" or "Control". These names are hard to search for, easy to mistype, and break tooling that expects ASCII. They should be spelled with plain Latin letters throughout.

The CurrentForm property reads and writes a private field whose name contains a Cyrillic "с", so it only looks like `_currentForm`. The code compiles because C# accepts Unicode identifiers. But anyone who types the name on a Latin keyboard, or greps for "currentForm", misses it. The property getter, SetValue, the null check and the CheckScreen call all use that homoglyph field. Renaming the field to true ASCII and updating every use keeps the behaviour the same, because the public property name CurrentForm is already ASCII and doesn't change.

The same mixup shows up elsewhere. SecondaryViewModel has an identical field, ValueBorderLabelViewModel has `_сurrentBorderColor`, and a region label reads "IProcessСontrol". I'll fix all of them together so the codebase is consistent. Since the fields are private, no outside code should break. Still, a search for any remaining non-ASCII characters in identifiers is worth doing. There is no runtime behaviour to test. A clean build is the check.